The day-end report code, along with the transaction, revenue and reservation reports and the invoice transaction builder, still looks up payment and expense type names through the old Garletor-prefixed helpers in BelraBex. The project is moving these helpers, and related types such as the user and venue-info helpers, to an Sdl prefix. Until every caller follows, the report code will not build against the renamed library. The reports should keep producing the same labels and totals they do today, with every lookup going through the new names.

In this day-end report the row loops write a type name into the first cell of each line, then amounts formatted as "0.00". A row whose expense type in aRow[6] is neither 24 nor 6 is labelled through BelraBex.GarletorExpenseType.GetExpenseTypeName. The payment rows, keyed off aRow[5] or the computed aPymntType (29 is one of the accepted values in that condition), are labelled through BelraBex.GarletorPaymentType.GetPaymentTypeName. The separate blocks for expense types 6 and 24 use the same expense-type lookup. Nothing in the layout, the filtering, or the running totals such as aTotal needs to change.

This is a rename, not a behaviour fix. The helpers in BelraBex are moving from the Garletor prefix to Sdl: SdlPaymentType, SdlExpenseType, SdlUser, SdlPastelExport and SdlVenueInfoModel. The report-model namespace is also being reached through a static using of SdlReportModels. Once the old class names are gone, every call site here fails to compile. So the job is to point each lookup at the Sdl class while keeping the method names GetPaymentTypeName and GetExpenseTypeName and the integer arguments exactly as they are.

I could add thin Garletor wrappers that forward to the Sdl classes and leave callers untouched. That would hide the rename and leave two names for one concept, so I'd rather update the callers directly. Here I keep the fully qualified BelraBex. prefix rather than adding a using, so the lines stay consistent with the rest of this file. Other files that call the helpers unqualified can simply change the identifier. One leftover is deliberate for now: in the other day-end file, mActiveVenue becomes an SdlVenueInfoModel but is still filled from GarletorCache.ActiveVenue. That cache class apparently isn't part of this rename, so its property type probably has to match SdlVenueInfoModel, and I need to check that it does.

The same swap has to happen in the transactions report, the revenue report (which also uses GetExpenseTypeDescription and GetPaymentTypeDescription), the reservations report (which also uses SdlUser.UserDisplayName), the other day-end report and its SdlPastelExport constructor, and the BelraBex invoice code that fills pTranItem.Comment. Further callers elsewhere will surface as compile errors. I'll search for any remaining "GarletorPaymentType", "GarletorExpenseType" or "GarletorUser" text in the solution, including anything reached through reflection or strings.

For testing, the compiler catches most of this. A regression check would still help: generate this day-end report for a known reconciliation containing expense types 6, 24 and another type, plus payment type 29. The labels and the "0.00" amounts should come out identical to the output before the rename. It is also worth confirming that the description-combining labels in the revenue report are unchanged.